When the help data is loaded at startup and reading help.dat fails partway, the file stream is never closed. The file stays locked until garbage collection runs. The file should always be released after loading, whether loading succeeds or fails, so that later access is not blocked.

Load declares the FileStream inside the try block and opens help.dat with OpenOrCreate after checking that the file exists. It then deserializes through a BinaryFormatter that has a binder set. The close for the stream is in the part of the block I don't need to change, and it probably runs only on the success path. The empty catch swallows any exception, so a failed Deserialize (for example, when the binder rejects a type) leaves the stream open. A using block would be tidy, but the existing code elsewhere declares the stream as null before the try and closes it in finally. I'll follow that pattern for consistency and keep the empty catch as it is.

To do that, I move the declaration of fs above the try, assign it inside, and add a finally that closes it when it is not null. If the file is missing, fs stays null and the finally does nothing. If a success-path close already exists, the second Close is harmless. A test should pin down that after loading a help.dat the binder rejects, the file can be opened again, or deleted, without a sharing error.